The stock cost screen in Patron2 has two problems. It can crash when the startup connectivity check throws an error. It also fails to load stock cost data when the saved login name or password contains characters such as &, +, spaces or non-ASCII letters. Both should be fixed so the screen stays up and loads data for any stored credentials.

Kontrol is an async void method. It reads CrossConnectivity.Current.IsConnected and, depending on the result, may show prompts or end the process with Process.GetCurrentProcess().Kill(). Nothing catches an exception thrown there, for example from the connectivity plugin or a dialog await. In an async void method that exception goes to the synchronization context and probably brings the whole app down. The smallest fix is to wrap the whole body in a try/catch. An empty catch matches how the rest of this page probably treats failures. I don't want to change Kontrol to return a Task, because its callers would then need to change as well.

Getir builds the query string by concatenating login_kul_adi and login_sifre directly. Any reserved character in those values, such as & or +, splits or corrupts the parameters, so the server sees the wrong user or password. I'll pass each value through Uri.EscapeDataString. I'll also guard against null with ?? "", because EscapeDataString throws on null. The host and port decryption stays as it is. A test should check that credentials containing &, +, a space and non-ASCII characters reach the API unchanged.